Switching language from the QA tools panel on a gold profile only half works. After the switch, the UI strings from LangManager change, but the dialogue lines and the guide pages stay in the old language until the game restarts. A tester who changes from English to Russian sees the scene reload and then still gets "Look at this garden! Weeds everywhere." and the English map guide page. A language switch from the panel should bring dialogues and guide pages up in the chosen language straight away, so localization can be checked without restarting.

Right now the QA tools' SetLanguage stores the chosen language and calls LangManager.Instance.Reload(). Then it reloads the current scene through LoadingMenu.LoadScene so the reloaded scene picks up the new strings. The code comment says as much. But DialogueManager and GuideManager are singletons that keep their own parsed sheets, "dialogueManager" and "guideManager", which they probably read once. The scene reload rebuilds the GameWorld but does not rebuild those singletons, so they go on serving the text loaded at startup.

The simplest fix is to call Load() on both singletons right after LangManager reloads and before the scene reload, matching the ordering the comment already sets out. I could instead make each manager watch for a language change, or look up text lazily. But the QA tools are the one place that switches language at runtime, so reloading explicitly there keeps the change small. I still need to check that calling Load() a second time replaces the data rather than adding to it, and that neither manager holds state that a reload would throw away badly.

For the test I start a timed-mode profile, load a01, and wait until the first dialogue line is shown and its button is live. I check the English line and that the "mapp1" guide page starts with "The map shows". In the test host LangManager reads EN-US paths whatever language is chosen, so I register the RU lang, dialogue and guide sheets at the EN-US paths. Then I call SetLanguage(Russian) through reflection, since it is non-public, and wait for a new GameWorld instance. After that I check the Russian dialogue line and that the guide text starts with "На карте".